The report queries take a `sort` and a `filter` from the client and paste both into the generated SQL exactly as given. This happens in the shared base query and count, and in the reports that build their own SQL. So any text at all runs as part of the statement. A misspelt column only fails deep inside the database. Quoted text is also spliced into the statement literally.

The sort and filter should accept only what the screens need: columns of the report's rows, plain comparisons, and quoted text or numbers. Anything else should be refused with a clear error before the query runs.

Today `Query` uses the client's `sort` as the ORDER BY of the ROW_NUMBER window whenever it is non-empty. The private `GetFilter(conditions)` pulls the "filter" entry out of the conditions and returns it prefixed with "AND", to be dropped into the WHERE of the wrapped query. `CreateReportSum` does the same with the filter. It builds its parameters inline, calling `GetParams(conditions, null)` when it adds them to the command. Several report services that write their own SQL repeat the same `string.Format("AND {0}", filter)` and take `sort` unchanged. Nothing checks either string against the row type `T`.

I want the filter to stay expressive enough for the screens: comparisons of columns with text, numbers or other columns, joined by AND, OR, NOT and brackets, plus LIKE, IS NULL, IN and BETWEEN. Escaping the whole string would not give me that, and neither would a single regex over it. So I will tokenize it. A regex picks out quoted text (optionally N-prefixed, with doubled quotes inside), numbers with an optional decimal part, words, the two-character operators, and any single other character.

Quoted text becomes a `SqlParameter` named "@filter" plus the current parameter count, with doubled quotes collapsed, and only the parameter name goes into the SQL. A word must be one of a small set of keywords or a public instance property of `T`, matched case-insensitively by reflection. A number passes. Any other token must be in a short list of signs, or I throw `ArgumentException` with "查询条件无效：" and the token. That list includes "-" so negative numbers still work.

Sort gets the same column check. I split it on commas, trim each piece and require it to be a property of `T`. The direction still comes from `asc`.

Because the filter now adds parameters, it needs the parameter list. In `Query` I pass `paras`. In the count I build `paras` once, before formatting, still with `time` null as now. Then I hand that same list to both the filter and the command. Keeping the count taken at the moment a parameter is made means the names do not clash with each other. I split the reading of "filter" from conditions into its own small helper, so the new `GetFilter(string, List<SqlParameter>)` can take a filter from anywhere. I make it and `CheckSort` protected, so the reports with their own SQL can switch their inline formatting and raw sort over to them. Each of those needs its own parameter list passed in, so their statements and their sums carry the new parameters.

There are edge cases to be honest about. A sort like "col DESC" or a qualified name like "det.col" is now refused, because the piece or the "." is not a column or an allowed sign. The same goes for bracketed names. I think the screens send bare column names, but that probably still needs a look at the callers. Columns are matched against the properties of `T`, so a report whose rows expose different names from its SQL columns would reject valid input. An empty or null filter still yields an empty clause, and an empty sort still falls back to `GetDefaultSort()`.

The test should pin down that a sort on a column `T` does not have, and a filter naming such a column, both throw `ArgumentException`. That should hold for the base query and for each report with its own query, and the sums should refuse the bad filter too. It is worth also checking that a valid filter with quoted text, including a doubled quote, still returns rows, so the parameter path is exercised and not just the refusals.